On the point-management page with serial communication, if a read times out (the device answers the first half but not the second within 30 seconds), the timeout closes the wait form and shows the "读取超时" error. After that, the next read shows point names more than once, because replies get handled a second time. The wanted outcome is that after a timed-out read, a fresh read shows each point name exactly once, as if the failed read had never happened.

Today the timer tick checks whether `DateTime.Now` is past `ExecutionTime.AddSeconds(30)`. If it is, it disables `timer1`, closes the wait form and shows the timeout message. The read subscribed a handler to `DeviceService.RaiseDealedDataEvent`, or to `UsbService.RaiseDealedDataEvent` for USB, and the timeout leaves that handler attached. The comment even says so. When the user clicks read again, a second subscription is added, so each incoming frame runs the handler twice and names are appended twice.

The fix is to treat the timeout as abandoning the read. In the timeout branch I unsubscribe the handlers according to `SeriaModel`. For "串口通信" that is both `DeviceService_RaiseDealedDataEvent` and `DeviceService_RaiseDealedDataEventBy3301`, since I don't know which variant the read used. Otherwise it is `USBService_RaiseDealedDataEvent`. Removing a delegate that isn't subscribed is harmless, so detaching both serial handlers is fine. I could instead guard the subscription in the read path, but that would leave a dead read's handler live and able to act on late replies. Cleaning up at the timeout keeps the page state honest.

The test forces a timeout by setting the private `ExecutionTime` field through reflection to 31 seconds ago, after the device answers AWAP02 with four names and the page has sent AWAP03. It waits for the "读取超时" message. Then it queues an AWAP03 reply with two more names and reads again. After pumping a while longer, it asserts the list is exactly 一 through 六 with no duplicates.